When a file download fails without being cancelled, the archive pack builder still goes on to pack whatever the failed download left behind. A failed download should instead produce the usual error result for that record, so callers never get a pack built from an incomplete or missing file.

Inside the per-record loop, the builder calls DownloadingFile(cancellationTokenSource, record) and ignores its result. It only branches on an OperationCanceledException, which probably sets isNeedExport, and rethrows any other exception. A download that reports failure by its return value rather than by throwing falls straight through to the packing step. That step then works on a partial or absent temporary file. The comment notes that Pack throws if that file does not exist, so the failure comes out later and in a confusing way.

I will capture the return value in a local isDownloaded. When it is false and the record was not cancelled, I yield new MmpegArgument(true), which appears to be the error marker, and continue to the next record. I leave cancellation out of this check so the existing cancelled path still applies. I need to confirm that DownloadingFile really returns a bool success flag. Tests should check three cases: a false return yields exactly one error argument and no pack, cancellation behaves as before, and a successful download still packs.